The scan page misbehaves when it is opened more than once. It subscribes to connectivity changes once, at construction, and never unsubscribes, so a page that has closed keeps reacting to the network. Its camera timers can also keep running after a scan. A QR code without a cost centre or time field can break processing. Scanning should work the same on every visit, and incomplete codes should be tolerated.

Today the ScanPage constructor hooks Connectivity_ConnectivityChanged onto the static Connectivity.ConnectivityChanged event. Nothing ever detaches that handler. When the scan finishes, the code sets mbScan false and calls cameraViewAusschalten, but it leaves timerCameraViewRefresh and timerCameraAus running. The handler and the ticking timers can therefore still act on a page that has already been left. Because the subscription happens in the constructor, it is also not tied to the page's active lifetime. I'll move the subscription into the appearing path, next to cameraViewEinschalten. At the point where scanning stops, I'll stop both timers with null-conditional calls and unsubscribe the handler. That pairs each subscribe with an unsubscribe, so a page that reappears ends up with exactly one handler.

In the QR handling, revier, jahr and asnr are already defaulted to empty strings, but kst and zeit are not. I'll give kst and zeit the same empty defaults, so codes that lack those parts don't hit nulls later, probably in string comparisons or parsing. A test should scan a job code without a running time and check that it starts a time; the same code should then end it, with kst, jahr and asnr arriving at the server. A second test should check that the page, on reappearing after the app is relaunched, prompts correctly for the new job.